The startup/splash form declares local variables only to hold return values it never reads. Examples are `DialogResult dr2` from the error message boxes and `object o` from the `Invoke` calls that drive the progress bar and close the splash. These dead locals add compiler/analyzer warnings and noise, and they make a reader wonder whether a result was meant to be checked. The code should keep the same behaviour, with the same dialogs, texts and progress handling, but without the unused assignments. This is part of a wider cleanup of the same pattern across the GUI forms.

In this form, several calls exist only for their side effects, yet their results are still stored. In the configuration check, both the catch block that reports a startup failure through `Utils.msgBox` and the branch that reports that no connection database could be determined through `MessageBox.Show` assign to a `DialogResult dr2`. Nothing reads `dr2` afterwards. Both paths simply fall through, and in the second case `cierraSplash(false)` follows. The progress-bar helpers do the same thing: the routine that loops with `int i` up to 30, `reiniciarBarra`, and the one that sets the bar to `pgbBarra.Maximum` and sleeps 1000 ms all store the return value of `pgbBarra.Invoke` in `object o`. The block that branches on `configOK` stores `this.Invoke` the same way. None of these locals is used.

My fix is to drop the assignments and keep the calls as plain statements. The calls themselves stay exactly as they are. I considered discarding the results explicitly, or suppressing the warning. Both would leave the noise in place or hide it, and neither buys anything here, because no caller depends on these values. The message boxes only offer OK, so their result has nothing to decide. The `Invoke` calls are synchronous and used only to marshal work onto the UI thread, and the delegates are `MethodInvoker`s, so the `object` return is null anyway.

There is one edge case to respect. `Invoke` must stay a blocking call, not become `BeginInvoke`. The splash flow on the worker thread depends on the bar updates and the close logic finishing before it continues. Removing the local does not change that. Exception behaviour is also unchanged, because the surrounding try blocks still wrap the same calls.

The same pattern appears in other forms, where results of `MessageBox.Show`, `MessageBoxEx.Show` and `Focus()` are stored in unused variables. It should be cleaned up consistently there as well. Where a result is actually compared, as in the delete confirmations, it stays. Tests can only pin down that behaviour is unchanged: the splash still shows, advances, resets and closes, and the error dialogs still appear with identical text and title. Beyond that, the build should produce no unused-variable warnings for this form.